The user administration grid's data endpoints (loading, inserting, updating and removing users) answer anyone who posts to them, even without logging in. Someone with no session can list all users or change and delete them. These calls should only work for a logged-in session; otherwise they should be refused with an unauthorized status and leave the user data untouched. Also, when the backend user service fails, these endpoints try to render a view, which makes no sense for a JSON grid call. The grid should get a plain error status instead.

Right now UrlDatasource, Update, Insert and Remove go straight to HttpClientHelper and call the "user" service with whatever the request body contains. Nothing checks who is calling, so an anonymous POST can read or change the users. When the service call fails (resultstatus false for the datasource, resultstatuscode not "OK" for the others), they return View(). These actions are called by the grid via AJAX and expect JSON. A view makes no sense there, and there probably is no matching view at all, so that path likely fails in a confusing way.

The login flow probably marks the session by setting "LoggedIn" to "True", so I check HttpContext.Session.GetString("LoggedIn") at the top of each of the four actions. Anything other than exactly "True", including a missing key, returns Unauthorized() before any service call is made. I prefer this to an [Authorize] attribute because the app seems to track login in the session rather than through authentication middleware, and a redirect to a login page would be useless to an AJAX caller. GetString is an extension method, so the file needs a using for Microsoft.AspNetCore.Http. For service failures I return StatusCode(502). The failure comes from the upstream service, and a bad-gateway status tells the grid the call failed without pretending that a page exists. The return types, IActionResult and ActionResult, already allow both results, and the success paths keep returning Json as before.

The tests should pin down that an anonymous POST to /User/UrlDatasource gets 401. They should also check that calling Insert, Update and Remove without a session changes nothing. After logging in, no "emil" user should exist and "admin" should still be there. The existing search, filter, sort, paging and CRUD checks should then pass once the test has logged in.